Several screen business-logic classes refer to the UserInteractionType enum and the View panel IDs through the bare name `Constants`. That name is ambiguous in these projects, or resolves to the wrong type, so the screens fail to build or risk binding to the wrong enum. Every such reference should unambiguously point at the WinForms framework's constants so the screens compile reliably.

In this BusinessLogic class, the two handlers that set _cfg.DataBinder.IsDirty to True call Main_RefreshControlPermissions with Constants.UserInteractionType.System. The method's own parameter is typed as Constants.UserInteractionType. Name resolution for the unqualified `Constants` depends on imports and on the enclosing namespaces. Probably another `Constants` exists somewhere in scope, for example a project-level module, or collides with Microsoft.VisualBasic.Constants, so the reference is ambiguous or wrong. I could add an Imports alias or reorder imports, but that stays fragile per file. Fully qualifying each use as RalnoRo.WinForms.Constants is explicit and consistent.

Every other screen that uses the same pattern needs the same treatment: the Grid_RefreshControlPermissions signatures, the View.CONTENT_PANEL and View.FILTER_PANEL lookups, and the Configuration callers. Some callers in Product.Details currently invoke Main_RefreshControlPermissions and ProductOption_RefreshControlPermissions with no arguments. They also call RefreshGrids_ProductOptionTab with no arguments, so those calls need to pass Refresh and (Nothing, Nothing). Behaviour of the method body, including the Static lastIsDirty tracking, stays the same. The real check is a clean build of all affected screen projects, with the System interaction value still reaching the permission logic.